Our hand-maintained Blazor render-tree code is full of redundant `(object)` casts. In the filter control, every `EventCallback.Factory.Create` call passes `(object)this` as the receiver. Other controls cast plain strings, enum values and `TypeCheck<...>` results to `object` before handing them to `AddComponentParameter`. The casts add noise and make the render code harder to read and review. They also probably trigger redundant-cast warnings. Please remove them throughout so the code reads cleanly. Rendering, parameter values and callback behaviour, including which component re-renders after a callback, must stay exactly as they are today.

In the filter component, each branch of the render switch opens a MudBlazor input: a text field, a password field, two single selects, a multi-select, a date picker and a date-range picker. There is also our own multi-autocomplete. Each one gets a change callback built with `EventCallback.Factory.Create<T>((object)this, handler)`. The handlers are `OnValuesChanged` for the string-valued inputs, including `SelectedItemsChanged` on the autocomplete, plus `OnDateChanged` and `OnDateRangeChanged`. The explicit cast on `this` is the only odd thing in these calls. The same pattern shows up in the comment list, the generic list control and the error page. There, literals such as "error-img", enum values like `Typo.subtitle1`, and `RuntimeHelpers.TypeCheck<...>` results are cast to `object` before being passed as parameter values.

As far as I can tell, none of these casts change anything. The receiver parameter of the `EventCallback.Factory.Create` overloads is typed as `object`, so `this` converts to it implicitly. The cast does not steer overload resolution toward a different overload. The choice between an `Action<T>` and a `Func<T, Task>` form depends on the shape of the handler method group, and that stays untouched. Likewise, `AddComponentParameter` takes its value as `object`, so a string passes through as a reference conversion and a value type is boxed either way. I still want to confirm that `AddComponentParameter` has no other overload that a typed argument could bind to once the cast is gone. I believe it has only the one, but it is worth a quick look before relying on it.

I prefer removing the casts outright over the alternatives the code suggests. Suppressing the warning keeps the noise. Introducing a local helper that wraps the factory call adds indirection to code that should stay close to the normal shape of Blazor render code. I will leave the `TypeCheck<...>` wrappers in place in the other controls. They do real work: they pin the parameter's type at compile time. Only the outer `(object)` goes.

For edge cases, the date callbacks use `DateTime?` and `DateRange`. Dropping the cast on the receiver does not affect the generic argument, because it is given explicitly. In the generic list control, `TypeCheck<TItem>(SelectedValue)` may yield null for reference types, and passing that null as `object` behaves the same without the cast. The receiver still has to be this component. Otherwise, after a value change, the wrong component would be notified to re-render, and the filter's reference-captured fields would be checked against a stale render. Keeping `this` as the receiver preserves that.

The same cleanup has to go through every control that carries these casts, not just the filter. That covers the comment list, the generic list and the error page, and probably more render-tree files elsewhere in the project. It is worth searching for `(object)` in the component code to catch them all. The sequence numbers, parameter names and component reference captures stay as they are, so the render tree diffing is unaffected.

Tests should pin down behaviour rather than syntax. Rendering the filter in each input mode and raising a value change should still invoke `OnValuesChanged`, `OnDateChanged` or `OnDateRangeChanged` and re-render the filter. The error page should still emit the same class, src and style values. A clean build with no redundant-cast warnings in these files is the other thing to check.